When a document or remission guide is requested and the stored procedure returns no header row, the repository methods fail with a null reference error. The caller then gets a generic crash that does not say what went wrong. This affects the loaders for items, summaries, transport goods and cancellations. Each of these methods should instead report plainly that the document or guide with the given id was not found, so callers and logs can tell a missing record from a real fault.

Each loader in this repository reads a header result set into `entidad` and then reads detail rows into `listaItem`. At the end it calls `AddRange` on a collection of `entidad`: `Items`, `Resumenes`, `BienesATransportar` or `Bajas`. An existing comment already notes the flaw. If the header set has no row, `entidad` is still null at that point, and the `AddRange` call throws a NullReferenceException with no context. This happens in five places: the two `Items` loaders, the summary loader, the remission guide loader and the cancellation loader. I'll add a null check on `entidad` right before each `AddRange`. It throws `ExceptionHandlers`, which needs the `belriVex.Common` using, and the message carries the id: "No se encontró el comprobante " plus `ordenId`, or "No se encontró la guía de remisión " plus `guiaRemisionId` for the guide. I use the project's exception type rather than returning null because the callers probably dereference the result right away. A typed, descriptive error is also easier to handle than a null they would have to check themselves.

The check sits after the detail rows are read. That keeps each method's structure unchanged, although detail rows are still read when there is no header. The existing comment says `Close` is not reached if reading throws. The new throw also skips `cmd.Connection.Close()`, so the connection is left open just as it is on any other error. That leak is worth a later look. A test should give each loader an id whose header set is empty and assert that `ExceptionHandlers` is thrown with the id in its message. A second test should confirm that a guide whose header exists but has no detail rows still returns an empty `BienesATransportar` list.